The placeholder types in ER.Shared.Placeholders are being renamed to drop their "C" prefix, so PlaceholderMessageAttachmentsFilenames takes the place of CPlaceholderMessageAttachmentsFilenames. The editor's source-view object for attachment filenames still refers to the old name and will stop building. It needs to follow the rename, and its editable working mode must keep behaving as before.

CObjectDescSourcePlaceholderMessageAttachmentsFilenames holds a typed reference, m_placeholderAttachments, to the attachments-filenames placeholder. It receives that reference in its constructor next to the TextField and also passes it to the CObjectDescSourcePlaceholderTextual base. Its WorkingMode property exposes the placeholder's nested EnumMode and reads it from m_placeholderAttachments.Mode. Once the shared library renames the class, all three spots name a type that no longer exists: the field, the constructor parameter and the return type of WorkingMode. The fix is to rename those references and leave everything else alone.

I could add an alias or a using directive for the old name. That would hide an inconsistency the rest of the codebase is already removing, so I won't. The same rename has to reach the design-view CObjectDescPlaceholderMessageAttachmentsNames and the other source-view objects: RecipientAddress, FilenamesAsLinks, RotatingText and RotatingImage. Whoever constructs this class probably also needs a look. A compile of the editor checks most of the change. A small test should confirm that setting WorkingMode in the property grid still writes through to the shared placeholder instance.